Saving changes through SaveDB always runs SaveChanges without an explicit transaction at the database's configured isolation level. Some callers, such as bulk operations, need the save to be optionally wrapped in a transaction using that isolation level, so that it commits as a unit. Existing callers must behave exactly as today.

SaveDB writes audit lines first and then, for users who may write, calls DB.DbGalnoDor.SaveChanges() directly. That means SaveChanges runs without any transaction we started explicitly. Callers that need a controlled isolation level have no way to ask for it. I will add an optional parameter, useTransaction, defaulting to false, so every existing call compiles and behaves as before. When it is true, I open a DbTransaction on DbGalnoDor.Connection with DB.TransactionIsolationLevel, call SaveChanges, and commit. A using block disposes the transaction, which probably rolls it back if SaveChanges throws. The exception then reaches the existing catch blocks.

BeginTransaction probably needs the connection to be open already, so I still need to check what state the connection is in at this point. I also need System.Data.Common in scope for DbTransaction. The audit lines written before SaveChanges stay outside the transaction, as they are now. A test should check that a failing save with useTransaction set leaves nothing committed, and that the default path is unchanged.